On the planned-sales list page, triggering the list load again before the previous load finishes (for example by changing the picker selection quickly) lets an older, slower request finish later and fill the page with stale or duplicated orders. Only the most recent load should ever update the screen. Also, when loading fails, the error text is currently written into the depot entry field and the loading spinner keeps spinning. The user should instead see a proper alert, and the spinner should stop.

`Listele` is an `async void` method. It awaits `App.Database.VerileriGetirAsync()`, then, for picker index 0, awaits a count call (`AlinanSiparisListesiSayisi`) and, inside a loop, a list call (`AlinanSiparisListesiGetir`). After these it deserializes the result and populates the page. Nothing links one invocation to another. If `Listele` fires twice, both continuations run to completion in whatever order their awaits resume, so the older one can overwrite or append to the newer one's results. Cancelling the HTTP calls with a token would be heavier, because it means threading tokens through `HttpClient` and every await. A simple generation counter is enough: a private `listeleSurum` field, incremented on entry and captured in a local `surum`. After each await I compare the two and return quietly if a newer call has started. That covers the database read, the count request and the per-iteration list request. Those are the points where control comes back after a gap. Synchronous work between awaits can't be interleaved on the UI thread.

An edge case is the early return. A superseded call exits without touching the spinner. The newer call owns the UI state, so that seems right. The `else` branch for other picker indices still needs a look, to see whether it has awaits of its own that need the same check.

In the catch block, writing `Exc.Message` into `EntryDepo.Text` corrupts a user input field. I'll set `indi.IsRunning = false` and show `UserDialogs.Instance.Alert(Exc.Message)` instead. I still need to confirm that `Acr.UserDialogs` is already referenced and imported in this file. A test should fire `Listele` twice with the first response delayed and check that only the second result is shown. It should also check that a thrown exception shows the alert, stops `indi`, and leaves `EntryDepo` untouched.